The panorama reducer keeps two log outputs: a general log and a second log that records each removed chain of panorama pictures. The second log is held in fields named only `_fsLog2` and `_logWriter2`, so nothing in the code says what that log contains. Anyone reading the flush and close logic, or the method that writes removed chains, has to trace usages to work out what the "2" means. Please give these fields names that say they belong to the removed-chains log. Behaviour must stay exactly the same.

Right now the class holds `_fsLog`/`_logWriter` for the main log and `_fsLog2`/`_logWriter2` for a second stream. The only place the second writer gets content is `LogRemovedPanoChain`. That method returns early when the writer is null. Otherwise it builds a semicolon-separated line from the first and last `PictureMeta`, including `last.Date.Ticks`, and writes it. Elsewhere the second writer is only flushed, in two spots in the processing path and once in the cleanup routine. That cleanup routine also closes the second file stream and then sets both pairs to null with chained assignments. So the second pair is in fact the chains log, and I want the names to say that: `_fsChainsLog` and `_chainsLogWriter`.

This is a pure rename, with no change to any logic. I considered also renaming `_fsLog` and `_logWriter` to something like "main log", but they are already readable and renaming them would widen the change for little gain. I also considered merging both logs into one small helper type, which the matching flush and close code seems to invite. That would change structure and is more than this task needs. The null checks, the flush order, the close order and the chained null assignments all stay as they are. I just substitute the new names in every place the old ones appear.

Besides the places I can see, I still need to check where these fields are created, probably in a constructor or an init method that opens the chains file. Any other reference has to be renamed too, or the build fails. Because the fields are private, nothing outside the class can depend on them. There is no new behaviour to test. The existing behaviour worth checking is that a run with chain logging turned on still writes the same lines to the chains file, and that a run with it turned off still returns early without error.